The loop output component is hard to maintain because its members are named after things they are not. Settings for the stop input, history keeping, data copying, the timeout and the iteration cap sit behind names such as GetSelectedIndex, GetCapacity, GetItemLimit and GetPendingIndex. The solver and zone code that read them are just as confusing. I want every field, accessor, menu handler and zone-interface member to say what it actually does. Behaviour, menu entries and the saved-file format must stay exactly as they are, so existing documents still open with the same settings.

Today the component keeps its settings in fields whose names have nothing to do with how they are used. showOptional is read through GetSelectedIndex and decides whether a Boolean stop input sits at index 1. singlePass is read through GetCapacity, and the solver builds a history when it is true. terminateEnabled goes through HasSecondaryOption into ReadOutputs, where it decides whether data is copied. terminateIteration, a long, is read through GetItemLimit and feeds ComputeGuard as a timeout. diagnosticsDelayMs, read through GetPendingIndex, caps the resolved iteration count with a warning. The index called TerminateInputIndex is really the trailing "new output" placeholder that ZoneManager.CreateItemParam(true) creates. Because of these names, every call site in the solver reads wrong, and a reader has to trace each value to learn what it means.

I'll make this a pure rename that follows real usage. The fields become showStopInput, keepHistory, copyData, timeoutMs, maxIterations, inspectIteration, completedIterations and elapsedMs, each with matching getters and setters. TerminateInputIndex becomes PlaceholderInputIndex, and CreateCompleteParam becomes CreateStopParam. The handlers follow: SetShowOptional becomes ToggleStopInput, OnSinglepassClicked becomes OnKeepHistoryClicked, and SetDelayMilliseconds becomes SetMaxIterations. I'll keep the field types, defaults and clamping exactly as they are. Inspect iteration is clamped to at least -1, timeout to at least 0, and max iterations to the 0 to int.MaxValue range.

I could add descriptive wrapper members and leave the old ones in place. I won't, because the old names are the actual problem and keeping them would leave two ways to say the same thing. The interface members need the same treatment. IZoneParams.GetComponent and CreateCopy become GetParamRows and GetLinkParams. IZoneComponent.CreateCopy, GetSelectedIndex and GetCapacity become GetPartner, GetFirstItemInputIndex and GetFirstItemOutputIndex. The interface declarations, the input component and ZoneManager's insertion helper all have to move together with this file, or the build breaks.

Persistence is the main risk. Write and Read have to keep the same StringTable keys, 273 through 278, in the same order, and Read must keep the same fallback values. That way documents that were already saved load into the matching settings, so the rename only touches identifiers and never the keys. I also have to be careful with ComponentGuid. Moving from ComponentIds.SecondaryGuid to a descriptively named constant is fine only if the GUID value stays identical. Otherwise existing canvases would lose the component, so I'll check that constant's value. The Icon property is changing to LoopIcons.GetIcon, and the input component's icon is changing to the same call. I still need to confirm that this returns the icon the output component showed before.

Several other files have to follow. LoopSolver must call GetMaxIterations, GetTimeoutMs, GetStopInputParam, GetKeepHistory and GetCopyData on this component. It also needs the input component's renamed accessors, GetResolvedIterations, GetLastPayloads, HasPendingData and GetCurrentIteration, and the zone's IsValid, Errors and ClearData. ZoneManager's helper becomes CreatePlaceholderParam, and its flag becomes extraOutput. The context menu keeps the same string IDs and order and only rebinds its handlers. Whatever else reads GetCompletedIterations or GetElapsedMs, probably the attributes or drawing code, also needs a look.

A test should save a component with every option set to a value other than its default, reload it, and check that each accessor returns the same value. It should also load a document saved before the rename and confirm that the GUID still resolves. Two more checks matter: toggling the stop input still puts the Boolean param at index 1, and max iterations still caps the count with its warning.